The machine bar has several gaps. Exporting a session saves only the piece's path, so the clamps in use and where they sit are lost. The vise window opens with no vise behind it, so it has no planes to choose from. Choosing a machine and a clamp together keeps only the machine: the clamp and its chosen orientation are dropped. The bar itself can end up covering other content on the machine window. The export should list the clamps, the vise window should start on the current piece's vise, and the machine-and-clamp choice should bring in the clamp as oriented.

The export currently writes one line: the path of the current cube, or an empty string when there is none, followed by a newline. I want that first line kept as it is. After it comes one line per entry in Module1.GLClamps, holding the clamp's file, a semicolon, and its placement from GLPlacement, meaning its axes and origin. With File.WriteAllLines every line ends in Environment.NewLine, so a session with no clamps still produces a single terminated line, but on Windows it ends in "\r\n" rather than the "\n" of before. A test should cover that case, an export with two clamps, and an export with no piece loaded, where the first line is empty.

ShowVise builds a ViseForm with only R set, so viseOppoCombo stays empty. A constructor in the other half of ViseForm takes the render and a GLVise and fills the combo from GLVisePlanes. I build the vise from the current cube with GLNewVise, the same way viseB_Click does. In ShowMachineAndClamp the close delegate is AfterMachineSelection, which ignores the clamp. I replace it with a handler. On null it still calls AfterMachineSelection(null). Otherwise the machine becomes the clamp's folder through Path.GetDirectoryName and is stored in LastMachineSelected. The clamp goes through AfterClampSelection, then GLOrientClamp applies M.ClampOrientationSelection.Text. The orientation must come after the clamp joins, or there is nothing to orient.

I also drop flowgl.BringToFront() after adding the bar to MachineForm. A control brought to the front docks last, so the bar probably overlaps what should sit beside it. The other forms, which set BSBpanel to child index 0, now put their own content there instead. This fits the same docking order, though it still needs a look on each form.